The shared image handle still sends its reference counting through the old `NativeMethods` entry points. The other native handles in the interop layer now take and release references on their native objects through one common module. Bring this handle in line with them, so that every copy, attach and `Set` on a `DynamicImageListItem_t` keeps the count balanced, and so the interop layer has a single place for reference-count calls.

Today `SharedImageHandle` calls `NativeMethods.AddReference` in four places. The first is the copy path from `rhs`. The second is `Init`. The third is the path that reads the pointer out of `aPtr` through a double dereference. The fourth is `Set`, which also calls `NativeMethods.ReleaseReference` on the old pointer before swapping it. Each call casts `mPtr` or `aPtr` to `App.Core.ThreadSafeRefCounter_t*`. The new shared members route everything through `Module1`. For example, `AdventureRef.Reset` calls `Module1.ReleaseReference` on a `ThreadSafeRefCounter_t*`. That makes this file the odd one out, so I'm switching all five calls to `Module1.AddReference` and `Module1.ReleaseReference`. I'm keeping the existing null checks and the `mPtr != aPtr` guard in `Set` so that self-assignment never drops the last reference.

I'm not adding a counter offset like the `+ 8` that `AdventureRef` uses. The current code casts `DynamicImageListItem_t*` straight to the counter type, and I keep that unchanged. Whether a direct cast is right for this type still needs checking against the native layout. I should also check whether any other callers still use `NativeMethods.AddReference`, and whether that wrapper can be retired. A test should show three things. Constructing from `rhs` and calling `Set` to a new pointer releases the old object exactly once and adds one reference to the new one. Calling `Set` with the same pointer leaves the count unchanged. Null pointers never reach the module.